The shared enums in Landaro.Utilities are missing names and values that screens and integrations need. The work-order, employee-journal and mail code wants to refer to several work-order statuses, product and stock kinds, mail origins and send methods that have no member yet. Some existing members are separate numbers even though they mean the same thing as another member: Customer and Debitor, Projekt and Arbejdsordre, Fakturainclude and Invoice, Medarbejder and TIMER and Ressource. Callers should be able to use the names they already expect, and equal meanings should compare equal, without every screen translating between them.

Today these enums give each name its own number, apart from a few aliases such as None = Aldrig, Time = Tid and Timer = TIMER. Customer is 3, a separate value next to Debitor at 1, so code that checks for a debtor does not match a value that came in as Customer. Fakturainclude is 9 and Projekt is 16 in the status-like enum, while they mean Invoice and Arbejdsordre. In the line-type enum, Medarbejder is 7 and TIMER is 9, even though both describe a resource line. The work-order status enum stops at OrderDelevery = 84. The product-kind enum stops at Lager = 87, the stock-code enum stops at Lagerirk = 79, and MailCreatedFrom and MailSendBy stop at Debitor = 12 and Ip = 5.

There are two needs. The first is missing members. The work-order flow needs the Danish statuses Dagens_arbejdsordre_behandlet, Igang, Intern, Stoppet_Afventer_indberetning, Udfyldt_Udskriv and Udskrevet. I give them 86 to 91 and leave 85 unused, because it probably already carries a meaning elsewhere and I would rather not reuse it. Products need Fremmed, Manufacture, Phantom, Stock and empty as 88 to 92, and stock codes need Stykliste_lager as 80. Mail needs ArOrder and EDI as origins and Outlook and Self as send methods. The second need is spelling variants that callers already use: Nej, Samlepakke, styklister, Work_order, workorder, and the new lowercase aliases in the neighbouring file.

For the spelling variants I add aliases pointing at the existing member rather than new numbers. A new number would split one meaning into two values, which is the very problem Customer, Projekt, Fakturainclude, Medarbejder and TIMER have today. For those five I redirect the member onto the value it really means instead of deleting it. Deleting would break every caller by name, and keeping the separate number keeps the mismatch. I keep their Description attributes, except on Medarbejder, which becomes a bare alias of Ressource.

The risky side is that Customer, Fakturainclude, Projekt, Medarbejder and TIMER change numeric value. Anything stored as an integer (3, 9, 16, 7 or 9) will no longer map to a named member once read back. The database and any saved settings still need a look before I trust this. Aliases also change how names come back: ToString and Enum.GetName on a value that has several names may return any one of them. Any switch that has case labels for both an alias and its target will stop compiling because of duplicate labels, so I need to search the callers. The employee journal fills cbLineTypes through SystemEnums.EnumToDataTable(typeof(MedarbejderLineTypes)). If that is the line-type enum here, how EnumToDataTable treats aliases needs checking, so the combo box does not show doubled or odd entries.

The neighbouring Utilities file gets the same treatment: empty_add, append_new_line, update_line, no_detail_here_yet and aliases such as Sales, Arwork, CreateWorkorder and UpdateWorkorder. Both files should follow the same rule, with new numbers only for new meanings and aliases for new spellings. The new work-order tests open Work_order_2024 and create orders, so those screens have to compile against these names.

A test should pin the numbers: Customer equals Debitor, Projekt equals Arbejdsordre, Fakturainclude equals Invoice, and Medarbejder and TIMER equal Ressource. It should check that the new members keep 86 to 91, 88 to 92, 80, 13, 14, 6, 7 and 20, and that each alias equals its target. It should also confirm that Description lookups still return the expected text for the members whose value changed.